With the new activities being added to the app (the receipt screen and the customer-picking screen), the customers fragment no longer resolves the names it uses without ambiguity. It must still be hosted by the customer-picking activity, read the APPDAY extra, and keep using the data-table Appointment and Customer types.

Right now the fragment casts its host with a bare `Customers` and uses bare `Appointment` and `Customer`. It relies on whatever its using directives pull in. The new `Customers` activity lives in `AlsaTix.Activities`, and other new types and namespaces are coming in alongside it. So those short names probably become ambiguous or bind to the wrong type, which breaks the build or the cast. I don't want to spell out full namespaces at every use in the file. Instead I'll add file-level aliases that pin `Appointment` and `Customer` to `AlsaTix.Data.Tables`, and write the cast as `Activities.Customers`. From inside `AlsaTix.Fragments` that resolves to the new activity.

The behaviour around it stays as it is. `Convert.ToDateTime` still throws on an unparseable APPDAY, and a missing truck still leaves `truck` null. Other fragments and adapters that use these short names probably need the same check. A test should confirm that the fragment builds, that it works when hosted by `Activities.Customers` and reads APPDAY, and that the appointments it creates are `Data.Tables.Appointment` rows.